Two problems show up after assigning a function to a mouse button from the button menu. The menu's record of which item is selected does not follow the saved setting, so the highlight can point at the wrong function. Double Click also gets no display name, so its label is blank or left over from the previous function. Both should match what is actually assigned.

Right now the handler works out `num`, the picked item, and checks it against `lastTurboParam` to decide whether to reuse the turbo rate. It then fills a fresh `tmpParam` per `BUTTON_ITEM`. Nothing here ever touches `selectedId`. When the change is applied, `KeyButtonFunctionChanged` runs and `buttonParamBackup` is refreshed from `_currentDevice.CurrentButton`, but `selectedId` keeps whatever it had before. Any code that relies on it probably highlights or restores the wrong item. The `doubleClick` case sets `Data[0]`, `IsCustom` and `FunctionId`, but not `Name`. Other cases probably set a name, so double click shows nothing or a stale label.

My fix has two parts. Right after the turbo check, before filling `tmpParam`, I set `selectedId` from `CetFunctionSelectedIndex(buttonParamBackup)`, so it reflects the last saved function while the new pick is pending. Once the change is committed and the backup is copied, I set `selectedId = num`. I don't derive it from `tmpParam`, because the backup is the reference point that Save and Cancel work against. For double click I take the name from `LangKey.MB_DOUBLE_CLICK` through `LangLibrary`. A test should pick Double Click and check that the label is localized and that `selectedId` equals its index. It should also cancel a pick and check that `selectedId` still matches the saved function.